Many fields on the list and result classes in CDataStructGetListMember are declared as plain object, even though each one always holds a known kind of value: a name, a number, a flag, or a list of entries. Callers must cast on every read and can only guess what a field really contains. A wrong guess fails at run time rather than at compile time. Every such field should carry its real type, including the lists and the nested phone and ICD login state data, so that the compiler catches misuse and the data model documents itself.

Today CDataStructGetListMember mixes typed and untyped fields. Some fields already have their real types, such as extGroupNo, featureDigits and listMessageWaiting on the extension data class. Many others are declared as object. These include broadcastGroupName and broadcastGroupNo, tenantNo in several classes, the status and deviceNumber fields on ExternalPager and PagingGroup, and nearly every list on the CommonReturn-derived results: listAbsentMessage, listFwdDnd, cosSettingList, ConfGroupList, listTrunkGroupMember and others. The same value is typed in one class and untyped in the next. NetworkInterfaceDevice, for example, has an int deviceNumber but an object coNo.

The cause is that these fields were never given the types the data carries. I pick each type from how the value is named and used elsewhere in this file. Names and dialing numbers become string. Group numbers, tenant numbers, device numbers and modes become int. Status and flg become bool. Lists become List of the element class that already sits beside them. For example, GetAllFwdDnd holds GetFwdDnd items, GetConfGroupListResult holds ConfGroup items, and the lock, remote lock and wake-up lists hold the matching GetSystemDataInfo classes from CDataStrucServerInfor. The single FwdDnd field becomes a GetFwdDnd.

Two fields have no type to point at yet. PhoneProperty and listICDGroupLoginLogoutState need small nested classes. PhoneProperty gets a CDataStrucMain.PortType portType and an int phoneCode. The ICD login state gets a string extNumber and a bool loginState. I keep these classes nested in CDataStructGetListMember, as the other member classes are. I could use dynamic or keep object with helper accessors, but either would leave the type hidden from the compiler, so I use concrete types. The related event, call-control and server-info classes get the same treatment at the same time, which keeps the model consistent.

Some choices need care because the same concept gets different types. coNo becomes string on NetworkInterfaceDevice but int on TrunkGroupMember. groupDeviceNumber becomes string on IncomingGroupList, which matches the string already on IncomingGroupMember. deviceNumber is int on ExternalPager, while extensionNo is string. Each choice has to match what the code that fills the field actually stores. Otherwise an assignment that used to box quietly into object will either fail to compile or need a conversion. Value types also change what "not set" means. An int or bool field now defaults to 0 or false instead of null, so any caller that tested these fields for null needs review.

Every place that fills or reads these fields probably needs a look. Code that builds the lists likely uses ArrayList or casts on read. Those casts are now redundant or wrong, and writers must build List<T> of the right element type. Any serializer or mapper that works on these classes should be checked for the new member types. The List fields also need System.Collections.Generic in scope in this file, and the file already uses List for the typed listMessageWaiting field.

A test should fill each result class from a representative server response and assert the typed values come back intact. Examples are an int GroupNo on a conference attendee, a bool status on a paging group, a PhoneProperty with its port type and phone code, and an ICD login state list with extension numbers and flags. It should also pin down that empty lists round-trip as empty lists and not as null, where the population code promises that.